The score popup on a "perfect" hit (TextDiem and ImageDiem) animates badly. During its shrink phase it seems to snap to a smaller size and then settle below normal size. It should shrink smoothly back to its normal scale of 1 so the effect looks clean.

While BatDauDemPT is strictly between 0.05 and 0.1, both TextDiem and ImageDiem get a uniform scale of 1.1 minus twice the elapsed time. That starts near 1.0 and falls toward 0.9 at the end of the window. The shrink therefore aims at 0.9, not 1, so the popup ends smaller than its natural size. The earlier grow phase probably peaks near 1.1 at 0.05, which would also cause a visible jump when this branch takes over; I still need to check that branch. Raising the constant to 1.2 moves the curve up by 0.1. It now runs from about 1.1 down to exactly 1.0 at 0.1, keeping the same slope and duration.

The bounds are strict comparisons, so the exact values 0.05 and 0.1 fall outside this branch. I need to confirm what the neighbouring code sets at those instants and after 0.1 so the scale holds at 1. A check should sample the scale just inside both ends of the window and expect roughly 1.1 and 1.0.